The type-descriptor reader in oracle.jdbc.oracore can only move through its TDS byte array by skipping bytes. It cannot yet read values out of it. Code that parses a type descriptor needs to pull out single bytes (signed and unsigned), two-byte shorts and four-byte unsigned numbers at the current position. Without that, descriptor fields such as counts, flags and lengths cannot be interpreted.

The reader now holds the descriptor bytes in m_tds and a cursor in m_index, which is set from a long index. It offers skipBytes to advance. Parsing a descriptor also needs reads that return a value and advance the cursor past it. I'm adding readByte, readUnsignedByte, readShort and readLong, each with the same JavaFlags(0) and SQLException declaration that the existing methods carry. The other readers in this package take a different route. The pickle-context one has readByte_pctx and a length decoder. The image reader's read_long picks its byte order from m_bigEndian. No caller supplies a byte order for the descriptor, though, so I'm reading big-endian and saying so in a doc comment instead of adding a flag nobody sets.

The details need care. readUnsignedByte masks with 0xFF and returns a short, so a value like 0xFF doesn't come back negative. readShort assembles its two bytes into an int and narrows to short only at the end, which keeps the sign of the high bit. readLong widens each masked byte to long before shifting it left by 24. An int would overflow when the top bit is set. The result is a four-byte unsigned value, not an eight-byte one, despite the name, and the comment says this. None of the methods checks bounds. A read past the end fails with the array's own index exception, not a SQLException, and that probably needs a look later. Tests should pin down the big-endian order, unsigned results for bytes of 0x80 and above, the sign of readShort for 0xFFFF, and a readLong of FF FF FF FF returning 4294967295. They should also check that m_index advances by 1, 2 or 4.